When several hits reach an enemy in the same physics step, for example a bullet plus a bomb, or two lasers, it can die more than once. Each extra death spawns another expire effect and runs the death logic again, probably giving duplicate drops and score. An enemy should die exactly once, however many hits bring its HP to zero or below before it is removed.

Right now there are three damage paths in Enemy: two in the collision handling and one in the shared hit routine. Each one lowers nHP, spawns a hit effect, and checks nHP <= 0. If the check passes, it instantiates objExpire at the enemy's position and probably calls EnemyDie. The object is only destroyed at the end of the frame. So a second hit in the same step still finds nHP at or below zero and runs the whole death branch again. That means another explosion, another drop roll through the magnet, guard and coin fallback chain, and whatever else EnemyDie does.

I'll add a private dead flag to Enemy. EnemyDie sets it first thing, and every death check becomes nHP <= 0 && !dead. I'd rather not clamp HP or rely on disabling the collider. Those only cover some paths, and they don't survive hits that are already queued in the same step. Hit effects can keep spawning after death; that is only cosmetic. I need to check that every death branch really goes through EnemyDie, because otherwise the flag never gets set. Bosses and the laser tick counting go through the same checks, so they are covered too. A test should apply two lethal hits in one step and assert one expire instance and one drop roll.